Several private fields in the list view control have names that contradict what they hold, and that makes the layout, hit-testing, painting and scrolling code hard to follow and easy to break. For example, a field named like an item style actually holds the range of visible groups, and a field named like a set of check states actually holds the item layout result. I want every such field renamed so its name says what it holds or means, with the comments that mention them updated to match. Behaviour must stay exactly the same. Only readability and maintenance should improve.

The control's state is spread across several partial-class files, and several of its fields are misnamed. In group hit testing, altItemStyle is checked with IsEmpty and its First and Last are passed to CurrentLayoutGroups.FindGroup over visibleGroups. So it is the visible group range. The column-header hit test scans from bottomColumnRange.Last down to 0, which makes that field the visible column range. Elsewhere, bottomItemRange bounds the loops over visibleItems, and focusedItemStyle bounds the search over selectableItems. cachedSize stores the width and height, each raised to at least CurrentLayoutItems.EmptyTextSize, so it is really the minimum item size. checkStates receives the result of layoutItems.MeasureItems and is passed into MeasureItem as the layout result.

One flag is worth a closer look. hasSelectableItems goes to MeasureItems, and it goes to MeasureItem combined with ShowHiddenItems. The next argument to MeasureItem checks item.IsExpanded and item.ChildItems.Count. The flag sits in a slot about child items, not selection, so I rename it to hasChildItems. The scroll handler has a similar case: isHitTestCached is set during ThumbTrack, cleared on EndScroll, and read in OnScrollBarValueChanged to skip the refresh while the thumb is dragged. Nothing about it involves a hit-test cache, so it becomes isThumbTracking.

The names I choose follow how each field is used: visibleGroupRange, visibleColumnRange, visibleItemRange, visibleSelectableItemRange, minimumItemSize, itemLayoutResult, hasChildItems and isThumbTracking. Another option would be to wrap the fields in well-named properties and leave the fields alone. That adds indirection and keeps the misleading names in the declarations, where the next reader meets them first. A plain rename is clearer and cannot change behaviour, provided every use is covered.

Coverage is the main risk. These fields are used across the partial class: item hit testing, the column range seeding in the scroll/layout code, the painting loops and the grid-line call, the label-edit visibility check, and the horizontal scrollbar SmallChange. Each use has to move together, and the declarations have to be renamed too. For hasChildItems in particular, I need to confirm the declaration itself is renamed. If a separate hasChildItems field already existed, pointing these calls at it would silently change what MeasureItems and MeasureItem receive. Comments that quote the old names must also be updated. Examples are the header-scan comment, the empty-range note in group hit testing, the HitTestItem gating note and the SmallChange note. Otherwise they describe fields that no longer exist.

The edge cases stay the same because only identifiers change. An empty group range still gives a null group without calling FindGroup. The header scan still starts at the last visible column and stops at the first miss after a hit. An empty column range still seeds 0..0, and an inverted clamped range still collapses to its middle. SmallChange still picks the height of the minimum size when the item layout is vertical in both direction and orientation, and the width otherwise. ThumbTrack still suppresses the refresh unless SmoothScroll is on.

Testing should show that nothing observable moved. The project must compile with no remaining references to the old names, since any leftover in code would fail the build. Behaviour tests should cover several cases. A point over a group header should still resolve to that group, and with no visible groups it should resolve to null. A point over overlapping header borders should still pick the lower index. The horizontal SmallChange should still equal the minimum item size, and it should be at least the empty text size in each dimension. Dragging the scrollbar thumb should still not refresh the layout when SmoothScroll is off, and ending the scroll should refresh it.